The obligation condition update endpoint takes an id in the route, but the record actually updated is whichever Id the request body maps to. A caller can therefore change a record other than the one named in the URL. Updates should always target the route id.

UpdateAsync gets the user's principalities and maps obligationConditionRequest to a domain ObligationCondition. It then passes that object straight to _obligationConditionManager.UpdateAsync. The existing comment says the route id drives the permission check and the user-defined values, while the update uses the mapped Id. So a body Id that is missing, zero or different from the route id sends the update to the wrong row, or to none. Meanwhile the user-defined values are still written against the route id. The comment also says the response returns the mapped Id, so callers may see an id that doesn't match the URL.

The smallest fix is to set obligationCondition.Id = id right after mapping, before the manager call. This also makes the object carry the route id for the rest of the method, which is probably where the response takes its id. I prefer this to rejecting mismatched ids with a 400, because existing clients that omit the body Id keep working. I'm rewriting the comment to match.

A test should send a body Id that differs from the route id and check that the manager receives the route id.